When SAP sends an UpdateDocs request with FLOAT properties written in exponent form, such as "1.5e+0", the values are not read correctly. Repeated FLOAT entries for one property, for example two SAP_P2E_STAT values, should be read and combined into one number on the document. Today this does not happen, so documents carry wrong or missing values.

The numeric conversion in the SAP layer walks the name/value entries and parses each with decimal parsing under en-US culture, accumulating into a result. It uses NumberStyles.Number only, which covers sign, decimal point and group separators but not an exponent. SAP formats FLOAT values in scientific notation, so "1.5e+0" fails to parse, and the value probably ends up rejected or lost. Adding NumberStyles.AllowExponent is the smallest correct fix. It keeps the culture and the existing summing. A hand-written parser for SAP float strings would add nothing over what decimal parsing already supports. Very large exponents could still overflow decimal. SAP's FLOAT values are probably well inside that range, but I still need to check.

While in that code, I also tighten the date/time merge. Both the list-building pass and the in-place pass join any DATE followed by any TIME into one DATETIME, even when the two entries belong to different properties. They should merge only when the names match. The UpdateDocs test should send two FLOAT entries for SAP_P2E_STAT in exponent form, 1.5 and 2.5, next to the existing BELNR and retention entries. It should then assert that the stored value converts to 4, and that the other properties still come through.